The daily lesson rating card still goes through the old helper names: the ObjectEx instantiation helper and the DailyLessonManager lesson state, plus the BririZa.Data.Growth import. The other daily lesson menus are moving to the current names. This card should use the same names so it keeps compiling and behaves as before.

Right now DailyLessonRatingMenu.Initialize calls base.Initialize. It then creates the rating form through ObjectEx.InstantiateAndPrepare under its own gameObject, using RatingFormPrefab. Last, it initializes the form with DailyLessonManager.Blueprint, the DailyLessonMenuPage action button, null, gold badge colors for both color slots, and two false flags. The sibling stage intro and stage conclusion menus now use a DailyLesson static for the lesson state, and other pages now use InstantiateExtensions.InstantiateAndPrepare. This file still uses the old names, so it drifts out of step and probably breaks once they are gone.

I will do a plain rename and keep every argument as it is. That means the same parent and prefab, and the same Initialize parameters in the same order. The BririZa.Data.Growth using looks unneeded after the rename, since only Zenject stays, but I still need to check that nothing else in the file depends on it. A quick test should confirm that the rating form is created under the menu and receives the current lesson's Blueprint with the gold colors.